The grid control cannot show the same border as our other bordered controls. It derives directly from UserControl, so when it sits next to other bordered editors in a dialog or report it looks different and cannot be configured the same way. I want the grid to draw a standard border like the rest. Its headers, cells, scroll bars and the trim-to-content sizing must all stay inside that border. Headers must not be painted under the frame, and trimming should still fit the content exactly whatever the border thickness.

GridControl inherits from UserControl, and its geometry assumes the client area starts at the origin and reaches the full ClientSize. The cellArea property subtracts the visible scroll bars from ClientSize.Width and Height and puts the cell grid at (rowHeaderWidth, columnHeaderHeight). OnPaint draws the column headers at y = 0 and the row headers at x = 0. The scroll bar visibility check compares contentHeight() and contentWidth() against ClientSize. Trim takes the border as Width minus ClientSize.Width. None of this leaves room for a frame drawn inside the client area.

To match the other controls, I'll make GridControl derive from BorderedControl rather than adding border drawing of its own. The base class probably already handles the border style, painting and the inner rectangle. Duplicating that logic would let the grid drift from its siblings. Once the grid inherits it, DisplayRectangle is the space the grid owns. I expect the base to shrink it by the border, but I should confirm that against BorderedControl. Every use of ClientSize for layout switches to DisplayRectangle. cellArea starts at inner.Left + rowHeaderWidth and inner.Top + columnHeaderHeight, and both scroll bar checks and both Trim directions measure against DisplayRectangle.Width and Height. Trim then gets the border size for free as Width minus DisplayRectangle.Width, so that local variable goes away.

Painting then has to follow the area rather than fixed zero coordinates. Column headers start at area.Top - columnHeaderHeight and row headers at area.Left - rowHeaderWidth, so both shift with the border. I'll also reverse the paint order. The cells are drawn first, in a separate paintCells method, and base.OnPaint runs afterwards. That way whatever the base draws, probably the frame, lands on top of the cells and is not overwritten by the outsideCellPattern fill. It also means base.OnPaint, and the Paint handlers it raises, now run after the cells rather than before them. Moving the updateCount check into paintCells keeps the existing behaviour that cells are skipped during a batch update. Because base.OnPaint now sits outside that early return, the base painting still runs while updateCount is above zero.

One clash comes with the new base class. The in-grid text editor sets its BorderStyle to BorderStyle.None. Inside a class that inherits from BorderedControl, the unqualified name BorderStyle probably resolves to an inherited member rather than the WinForms enum, so I'll qualify it as System.Windows.Forms.BorderStyle.None. Other spots that name BorderStyle may need the same treatment, and I'll check them when compiling. The scroll bars are docked Bottom and Right. Docking lays children out within DisplayRectangle, so they should sit inside the border without extra code, but I need to verify that on screen.

Edge cases to watch: with no border, DisplayRectangle should equal the client rectangle, so behaviour must be unchanged. When the control is smaller than its headers plus border, the Math.Max(0, …) clamps still keep the width and height from going negative. I also need to check the code that hit-tests mouse clicks and positions the text editor. If it relies on cellArea it follows automatically, but any hard-coded zero offsets elsewhere in the file would need the same shift.

Tests should host the grid in a form with a small matrix and pin down the following. The cell area and header rectangles lie inside DisplayRectangle when a border is set. Clicking a cell still starts editing the correct cell. Trim(TrimDirection.Horizontal | Vertical) produces a size whose DisplayRectangle exactly fits the content plus any visible scroll bar. Editing and ending an edit through the grid still reaches the matrix's endEdit with the typed value.